The certificate-filtering loop builds a pipe-separated string of matching EKU OIDs that nothing ever reads. It also calls `Trim` and discards the result, so the trim does nothing. Clean this up so the loop only counts qualifying usages, with no behaviour change.

For each certificate, the loop walks `eku.EnhancedKeyUsages`. For every OID that matches `allowedEKUExpr` and also exists as an `EKU` node in `doc`, it increments `j` and appends the OID plus "|" to `ekus`. After the loop it calls `ekus.Trim('|')`. Strings are immutable, so that call returns a new string that is thrown away. Only `j` feeds the decision that follows: `j < 1` logs the exclusion message. So `ekus` is dead state, and the trim is a no-op.

One fix would be to assign the trimmed value and use it, for example in the log. Nothing asks for that, though, so I'm removing the variable, the concatenation and the trim instead. I should still search the rest of the method for any later use of `ekus` before deleting it. A test should confirm that certificates with zero, one or several allowed EKUs are included or excluded exactly as before, with the same log text.